Extended properties clamp a value to the definition's range and, for integer properties, round it. That same logic is written out four times: in both places where a missing item gets its random initial value, and in both setters. The copies are identical today, but a fix applied to one can easily miss the others, and the note explaining that clamping happens before rounding sits beside only one of them. There should be a single shared rule for bringing a value into range, used in all four places, with no change in behaviour.

Right now each of the two getter paths handles a missing item the same way. It draws a random value from definition.InitRange, clamps it to def.Range with Mathf.Clamp, rounds it with Mathf.RoundToInt when def.IsInt is set, and stores a new ExtendedPropertyItem. Each of the two setters clamps the incoming value the same way, rounds it under the same condition, and assigns it to item.Value. The four blocks are copies of each other. The comment that explains the ordering (10.6 becomes 10, and 3.5 becomes 4) is attached only to the first setter.

I'll move this into one private static method that takes the definition and the raw value and returns the clamped, and possibly rounded, float. Each of the four sites then reduces to one call. I'm keeping the clamp-then-round order exactly as it is, so every caller gets the same value it gets today, and I'm moving the existing comment onto the method as its summary, so it describes the rule wherever the rule is used. I could pass the range and the IsInt flag separately, but passing the definition keeps the call sites short and matches what every caller already has.

The helper's parameter type is IExtendedPropertyDefinition. I still need to confirm that the local def in both paths is, or converts to, that interface. If one path holds a more specific or different type, the signature needs adjusting. I also want to check that a static helper at this level can be reached from both places where the logic now lives. Since the method is private and static, no code outside the class is affected.

Tests should pin down the current behaviour so the refactor is shown to preserve it. For an int property with range (0, 10), setting 10.6 should give 10 and setting 3.5 should give 4. A non-int property should keep its fractional value and only be clamped. Initial values on first access should land inside def.Range, and should be whole numbers when IsInt is set. Each of these should be checked in both code paths.